The message dialog's buttons pile up click handlers. The same fragment is shown again and again, and each time it is shown a button gains one more handler. One tap then runs the actions of every earlier dialog as well as the current one. A button should run only the action of the dialog now on screen, and it should still hide the dialog first.

At present, SetupButton attaches a fresh lambda to button.Click each time the dialog is shown. When buttonInfo.Action is set, the lambda hides the dialog and then runs that action. When it is not set, the lambda only hides the dialog. Nothing ever detaches these lambdas, and the TextViews are the same ones on every Show. So a dialog that has been shown several times fires all the stale closures on one tap, and each closure captures its own old buttonInfo. Anonymous lambdas cannot be unsubscribed later, so I need to keep a reference to the handler. A per-button Dictionary<TextView, EventHandler> covers _mbutton2 and the other buttons in one place. On every call I remove the stored handler from the button, whether or not buttonInfo is null. That way a button that is being hidden also loses its old action. I can merge the two handler branches into one by using buttonInfo.Action?.Invoke(), so hiding the dialog always happens first.

Edge cases: the first show has nothing stored, so TryGetValue simply misses. A button shown, then hidden, then shown again must not keep the handler from the first show. A test should show the dialog twice with different actions, tap a button once, and check that only the second action runs and the dialog hides once. It should also check that a button hidden on the second show no longer fires the first show's action.